Several Bluetooth and settings view models use vague or misleading names: a boolean called `write`, a local `iExport`, parameters `o` and `rez`, locals `er` and `obtr`. There are also leftovers such as a `Split` call whose result is thrown away, and temporaries that exist only to be assigned once. This makes the export flow and the error alerts harder to follow than they should be. I want these names to say what they hold and the dead lines gone, with no change at all in behaviour.

In the export view model, a private bool `write` is set to true when the user starts an export, just before the loading popup opens. `ExportAllInfo` does its work only while the flag is set. It builds the file name from `EntryFileName` with spaces replaced by underscores plus "." plus `SelectedItemFormat`, asks `ExportFactory` for an exporter, writes `DataText`, optionally composes the e-mail, then clears the flag and removes the popup. The name `write` reads like an action, not like "an export was requested and is not finished". So I rename it to describe that pending state and keep every place it is set, checked and cleared exactly as it is. I also expect other references in the class, probably on the "DataloggEnd" path, to need the same rename. The local `export` only aliases `DataToExport`, so I pass that directly. `iExport` looks like an interface name but holds an `ExportBase`, so it becomes a plain exporter name.

The other view models get the same treatment. `o` becomes the file name or help title it carries. `rez` in `showAlert` becomes the resource key it is. `rez` and `er` around `validSecurity` become the invalid field name. `obtr` becomes rows, and single-use temporaries for `Items` are inlined. The bare `lines[j].Split(' ');` statement has no effect because its result is discarded, so it can go. I am deliberately not restructuring the export state or the alert handling. This pass is names only, so behaviour stays reviewable at a glance.

Tests should pin that behaviour. A "DataloggEnd" message with no export pending must write nothing. After a successful write, a second message must not write again. The file name format must stay the same. The alert text must still be the translated key followed by the error suffix.